When the movie list is redrawn, or the user moves between movies in the detail view, every poster gets loaded from disk again. The images that are no longer shown are never released, so memory grows and the poster files stay locked. Posters should load once and be released when replaced.

When the list view is filled, each row whose poster file exists calls Image.FromFile and adds the result to listViewMovies.LargeImageList under the poster path as its key. Nothing checks whether that key is already present, so every redraw loads another copy of the same bitmap. The detail view does something similar: it assigns a fresh Image.FromFile to pctMoviePoster.Image, and the image it replaces is simply dropped. That image still holds its file open. I will check the ImageList key with ContainsKey and load only on a miss. This reuses the cache the code already keys by path, so I don't need to add a separate dictionary.

For the picture box, I keep a reference to the old image, assign the new one, and then dispose the old one. Disposing it before the assignment could leave the control briefly pointing at a dead image. There is one edge case to look into. The fallback is Properties.Resources.poster_default, and if the resource accessor hands back a shared instance, disposing it would break the next use. I believe it creates a new bitmap on each access, but I will confirm that. The second form has the same code and needs the same fix. A test should show that redrawing the list keeps the image count the same, and that a poster file can be deleted after switching to another movie.